The team details form hard-codes knowledge of the message-state enum. The status combo box is filled with exactly six entries, and the payment handler selects index 3 on the assumption that it equals PAYMENT_RECEIVED. If a state is added or the enum is reordered, the combo will silently miss states, or the payment action will overwrite the state it just set with the wrong one. The form should follow the enum definition without needing edits of its own. While in this area, the misspelled local "Gpoup" in the move-team handler should also be tidied.

InitialiseStatusCombo loops i from 0 to below 6, casting each i to Form1.MESSAGE_STATE and adding an Item whose index equals the state value. It then sets SelectedIndex from ThisTeam.MessageState. The payment path sets MessageState to PAYMENT_RECEIVED and then sets SelectedIndex to a literal 3. That fires StatusComboBox_SelectedIndexChanged, which writes MessageState back from the index. Both the 6 and the 3 are copies of facts that belong to the enum. If the enum changes, they drift out of step without any error.

I want to lean on the enum itself. The loop bound becomes (int)Form1.MESSAGE_STATE.NUM_STATES, and the payment path selects (int)Form1.MESSAGE_STATE.PAYMENT_RECEIVED. I still need to confirm that NUM_STATES exists as the final enum member and sits just past the last real state. If it doesn't, it has to be added there. It must never be counted as a real state itself, so the loop stops below it. Enum.GetValues could fill the combo instead, but it would bring in NUM_STATES and would break the index-equals-value scheme if the enum ever had gaps. The sentinel keeps that scheme explicit, and the comments already state the no-gaps assumption, so I will reword them to say 0 to NUM_STATES - 1 instead of 0 to 5. The "bodge" of setting SelectedIndex to keep the change handler consistent stays. Only the magic number is removed.

Edge cases stay as they are. A MessageState outside the range still throws ArgumentOutOfRangeException when SelectedIndex is assigned, and the comment should say so in terms of NUM_STATES. In the move-team handler I rename Gpoup to Group. The behaviour is unchanged: the number parsed after the '_' in the button name, -1 on failure and early return, then passed to Form1.TeamsTableNum.

A test should check that the combo item count equals (int)NUM_STATES and that each item's value matches its index and its enum name. It should also check that after the payment action, with state ENTRY_EXPIRED or the other qualifying state, both MessageState and SelectedIndex are PAYMENT_RECEIVED. It would help to confirm that adding a dummy enum member still keeps these true.